Several screen tests in the suite need to read text out of a generated PDF, and some need to double-click a row header in a grid. Today the PDF reader that survives Mono's file-lock problem sits inside the restaurant reservations test class, so other test classes have to reach into it. The double-click case goes through a separate header-click helper. I want the PDF reading and both kinds of header click to come from the shared dialog helpers module, so every test uses one reliable path on Mono.

The shared Dialogos module already has CabeceraFila. It clears the selection, sets the current cell to the row's first visible cell, selects the row, and then calls the grid's protected OnRowHeaderMouseClick through reflection with a one-click left-button event. The reservations tests also need a double-click on the header, which opens the edit or history screens. They get it through PulsaCabecera with dobleClic. I'd rather have one helper than two, so I'm giving CabeceraFila an optional doble flag. When it is set, the helper calls OnRowHeaderMouseDoubleClick and passes a click count of 2 in the MouseEventArgs. When it isn't, the current single-click behaviour stays as it is, so existing callers are unaffected. Whether PulsaCabecera then has other users still needs a look before I decide to remove it.

The module's TextoPDF opens the file with iTextSharp's PdfReader and decodes page one's content as code page 1252. It does not deal with the problem that GestionReservasRestTests.TextoPdf already works around. The PDF library leaves the screen's FileStream, opened with FileShare.None, to its finalizer, and Mono won't reopen the file in the same process until that finalizer has run. I'm moving that fix into the shared function by calling GC.Collect and GC.WaitForPendingFinalizers before creating the reader, and I'm documenting the reason in its summary. After that the copy in GestionReservasRestTests, which is Friend rather than private, can go. Its callers in the reservations tests and in AñadirMenusTests switch to the module-level TextoPDF, and the double-click callers switch to CabeceraFila with doble:=True.

To check this, the reservations PDF test and the menu PDF test should still find their expected strings when run on Mono. The two double-click tests should still open the modify and history flows for the right row, which pins down that the reflection lookup resolves the double-click method name.